Several things go wrong around achievements, leaderboards and audio, and the tests should pin down the wanted behaviour.

An achievement whose progress jumps past 100 in one step, for example a victory adding 10 to 95, never counts as completed. One that does complete sends its "got_achievement" analytics event twice. At sign-in, syncing against the real service re-reports the same achievement over and over and reads another player's leaderboard score as ours. A standalone audio source whose key is left blank in the inspector cannot be found by its object's name. Each should behave as expected.

Today `UpdateAchievementProgressRelative` counts an achievement as complete only when the float total equals exactly 100. A step that goes from 95 to 105 is missed. It also calls `AnalyticsManager.GotAchi` twice: once directly, and again inside the `ReportProgress` callback. The fix is to fire when the total reaches or passes 100 from below, so it happens only once, and to drop the second analytics call. My existing test takes ACHI_PLAYALOT from 99.9 to 100 and checks the output only with Contains, so a duplicate line gets through. I will check that exactly one output line starts with the got_achievement text. Then I will add the ACHI_VICTORY1 case, which goes from 95 plus 10.

The sign-in sync problem only shows up against something that acts like a device. In `ProcessLoadedAchievements`, after an item is reported, the callback processes the subarray again starting at `updateIndex`, not after it. A real service returns fresh copies on each load, so the local entry probably still looks newer than the copy. The same achievement is then pushed again, with no end. The plain `Local` platform hides this.

I want a platform in the test that returns copies from `LoadAchievements`. Its `LoadScores` should put another player's score of 9000 ahead of ours. Its `ReportProgress` should count calls and stop answering after ten, so the old loop ends and the count is visible.

I will derive it from `Local` and re-declare `ISocialPlatform`, so the `new` methods are the ones reached through `Social.Active`. After `StartAuthenticate`, `Reports` should be 1, which I take to be the one entry that needs pushing in that test's data. On the code side, the callback moves on to `updateIndex + 1`. `ProcessLoadedScores` keeps only scores whose `userID` matches the local user, so the leading 9000 entry is ignored. The rest of that test, clicking achievements and leaderboards and comparing what is shown, should then still hold with this platform active.

The ten-report cap is the main edge case. Without it, the old behaviour would loop until the test hung, not fail with a clear count. Because the platform stops invoking the callback after ten, a regression shows up as a count above 1. Returning copies matters because it is what exposes the comparison against stale objects. The score with id "7" and value 9000 only needs a user id that differs from the local one, and being first in the array makes a naive first-score read pick it up.

For audio, `AudioManagerStandaloneSource` falls back to the object's name only when `sourceKey` is null. An inspector-serialized string is empty, not null, so the check becomes `string.IsNullOrEmpty`. The test creates a "Jingle" object with an AudioSource and an empty key, steps the host once, and expects `TryGetStandaloneAudioSource("Jingle", ...)` to succeed. I need `System.Linq` for the `Concat` in the fake leaderboard.